The arena's season reward popup, opened from the info button on the season bar, is never exercised, and I suspect it doesn't lay out its rank reward rows. It should list each rank's rewards (for example a 25000 reward on the second row) and close again. The test should cover this.

The arena test ShowsPlayerAndSavesDefenceTeam opens the page, clicks a top-five player and saves a defence team, but it never touches the season reward popup behind Title_1/season_bar/i_btn. Other ranked screens (the tower league, the demon hunter event) have the same kind of reward popup. Their scroll lists need to run vertically for their rows to appear. In the launcher setup I am adding c/UI_PVP:PVP/PopupSeason/Scroll View to the list of vertical scroll views, alongside the tower and event popups. Without that, the WrapContent rows probably end up laid out wrong.

To cover it, I click the i_btn before the existing steps. I then show PopupSeason/Scroll View/WrapContent/1/items and assert it contains a Label reading 25000. Row 1 rather than row 0 makes sure more than the first row is filled. I close the popup through PopupSeason/black before the rest runs, so it can't sit over rank_other and block the click on the top five. The docstring should mention the popup check too.